The event log's level filter swaps the adapter's item list while filtering is still running, on the background thread, and nothing tells the list view when new results arrive. The visible log can therefore go stale or fall out of step with its data. The list should change only when results are published on the UI thread, and the view should redraw then.

In LevelFilter.PerformFiltering I build resultItems and assign it straight to _adapter.MatchItems. Android runs PerformFiltering on a worker thread, so the adapter's backing list changes under the ListView while it may be drawing. The filter also has no PublishResults override that refreshes the list, so the view is never notified. The fix is to keep the computed list in a private field of the filter, _resultItems, and override PublishResults, which runs on the UI thread, to assign MatchItems there and call NotifyDataSetChanged.

I considered packing the list into FilterResults.Values. Doing that means wrapping a managed List in a Java object, so a field on the filter is simpler. One edge case is a constraint that does not parse. Then results.Values stays null and the current list should stay as it is, so PublishResults has to check for null before doing anything. A test should confirm that changing the level updates the visible rows, and that a bad constraint leaves them unchanged.